A pet whose taming takes time can't be claimed once the timer runs out. After the wait, tapping the pet should hand out the reward, mark the pet repaired and fire the final-click event. Instant tamings already work, so timed tamings are stuck in an unfinished state.

In EntityPet, the Map.OnSelectFirst handler bails out early when the selection is rejected or RepairInfo is null. It only reaches the claim path, the inner Job.GotDrop() check, when IsRepairing is true. I expect that once the job's timer finishes, IsRepairing probably no longer reports true while the drop is still waiting. A tap then skips the claim branch entirely, so the drop is never collected and OnFinalClick never fires. The fix is to enter that branch when either IsRepairing or Job.GotDrop() is true. The existing inner logic already handles both cases, so I don't need to rework the state flags. I should still look at what happens in the branch when the pet isn't repairing and has no drop.

For the test in PetTests, I'll set RepairInfo.Time to 10 and confirm with the ok button. Before any time passes, Exp should be 0. Then I'll run the engine for 11 seconds, tap the pet's ViewObjectPosition, and assert that claimed is set, IsRepaired is true and Exp is 5. Time goes back to 0 in a finally block so later tests aren't affected.